Every interstitial request leaves the previous AdMob ad object alive with its event handlers still attached, and nothing releases the ad when the menu or level-select screen goes away. Old ads should be released on re-request and when their owner is destroyed.

Right now RequestInterstitial builds a fresh InterstitialAd on each call and attaches the handlers to it. The old object is simply dropped, so it keeps its handlers and anything it holds. The helper has no cleanup hook either. On top of that, GuiMenu and LevelSelectScript create AdMobInt with new. Since it is a MonoBehaviour, Unity never drives its lifecycle, so an OnDestroy would never run. I'll destroy the existing interstitial, if any, before replacing it. I'll also add OnDestroy to release the current one, guarding both against null because no request may have happened yet.

For that hook to fire, both callers have to attach the helper with AddComponent in Start rather than construct it. The test harness's Begin then needs to start components that were added during Start, as Unity does. That probably changes how many lines the start-up phase prints, so the rate-window test's skip count needs updating to match. A test should pin the start-up output and check that repeated requests don't leave stale handlers firing.